Some local names in the dialog control are misspelled or unclear, and they make the code harder to read and search. In the activation handler, the variable that holds the "CanvasTopBlob" canvas is spelled "cavasTopBlob". In the prompt helper, the TextBox read back after the dialog closes is called "retxb". Both should have plain, correctly spelled names that match what they hold. Behaviour must not change: the same layout applies on activation, and the edited text is still returned as before.

In the activation handler, the canvas named "CanvasTopBlob" goes into a local called cavasTopBlob. That local is used once more, in the chained assignment that shows or collapses the title TextBlock and the canvas based on IsShowTitle. I'm renaming it canvasTopBlob so it matches the element name it is looked up by and the naming of its neighbours, gridMain and textBlockTitle. In the prompt method, after dlg.ShowDialog() the dialog content is cast to TextBox and kept in retxb, and its Text is copied to alterValue. I'll call it textBox, which says what it is.

These are local variables, so the rename can't reach callers, bindings or XAML. The only risk is missing a use. For the canvas there is just the declaration and the one assignment, and for the TextBox the declaration and the read of Text. Some edges stay exactly as they are and I won't touch them here. The `as` cast would still give null if the content were not a TextBox. The text is still written back whichever way the dialog closed, and the comment above it warns callers to check the result.

The same tidy-up covers nearby files. In ButtonCollection, the constructor parameter links becomes buttons, which also lines up with the "buttons" name already passed to ArgumentNullException. The redundant (object) cast in the BackgroundContent getter goes away. No behaviour changes anywhere, so the tests are what already exist: the project builds, the title and canvas visibility still follow IsShowTitle, and the prompt still returns the edited text.